The grid/matrix question save logic still tags free-text variables with the `VariableDataType.String` member. Elsewhere the code, such as the variable type change handler, already uses `VariableDataType.Text` for text data. The project is moving to one consistent set of enum member names: Text, Date, Numeric, Computed, BranchTo and so on. Code still using the old names will not compile and will drift from the rest. This file should use the current text data-type name everywhere it creates or reassigns text variables. Behaviour otherwise stays the same.

In this method I save a question's rows and columns, and `VariableDataType.String` shows up in five places. Open-end variables for rows and for column choices are created through `SaveOpenEndVariable` with a lambda that calls `CreateVariable(..., VariableDataType.String, true)`. A missing cell variable is created the same way with `VariableType.Response`. When a column's type is settled, text-like columns get String unless they are `ColumnType.ImageSelector`, which get Token. The final fallback branch also sets the variable to Response with String. The broader effort renames enum members across the solution. DateTime becomes Date, Numerical becomes Numeric, the Compute and CalculatedVariable spellings both become Computed, and Branch becomes BranchTo. Text is already the name another handler uses for "every other type gets text". So String is the one to retire here.

I'm doing a straight one-for-one substitution of String with Text at each of the five sites. I'm not restructuring the branching. The Token case for ImageSelector stays as it is. So do the numeric and star-rating branch, the open-end-before-cell ordering, and the case-insensitive name matching against `remainingVariables`. I considered touching only the creation calls. But the reassignment of `DataTypeEnum` on existing variables also has to move. Otherwise the file would still mix names or fail to build once String is gone. Whether String and Text share an underlying value probably decides whether already-stored variables need a data migration. That still needs a look in the enum definition and persistence layer before I assume nothing else is required.

The other call sites making the same switch, in the simple variable save handler and the action validation default, change alongside this. A test should save a grid question with free-text cells, row open-ends and choice open-ends. It should check that all the newly created variables have the Text data type. It should also check that an existing variable switched to a text column gets Text, while an ImageSelector column still ends up with Token.